The chart interop interfaces mark their COM type-library flags with bare magic numbers such as 4160, 0x1040 and 1, written inconsistently across files. Readers cannot tell which flags are meant. The attributes should state the intended flags by name, consistently, without changing what is emitted.

Today IChartLegend carries TypeLibType(4160), and its restricted InternalObject accessors (DispId 4099) carry TypeLibFunc(1). Sibling interfaces write the same values as (short)4160, (short)0x1040, or fully qualified Int16 casts. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). A TypeLibFunc value of 1 is FRestricted. The numbers are correct but opaque, so I want to swap in the TypeLibTypeFlags and TypeLibFuncFlags enum members. The attribute constructors accept those enums as well as short, so the metadata should stay equivalent.

I'm using the named enum form and not a single style of cast because the names say the intent and the compiler checks them. The same replacement has to happen across the other chart interfaces, including IChartMarker, IChartAxis, IChartCaption, IChartWindowState and the Scene3D ones. Files that write global-qualified names should keep that style. A test could use reflection to assert that each interface still reports TypeLibType value 0x1040 and that the restricted accessors still report FRestricted.